TAG_EFT_REC_TXN_DATA_RECORD_NUM is declared with a Range whose maximum, int.MinValue, lies below its minimum of 0. So no value, not even 0, fits the range. The tag should accept 0 up to int.MaxValue, consistent with the similar server record-number tag.

Right now the enum member TAG_EFT_REC_TXN_DATA_RECORD_NUM has [Range(0, int.MinValue)]. Its own summary admits the maximum is below the minimum and points to TAG_EFT_SERVER_TXN_DATA_RECORD_NUM, which uses 0 to int.MaxValue. A record number is a non-negative count, and any validation that checks value >= min && value <= max rejects every input under these bounds. That looks like a typo of MinValue for MaxValue. The fix is to set the upper bound to int.MaxValue so it matches the sibling tag. I am not considering swapping the arguments, because that would allow negative record numbers.

The summary comment needs rewording too, so it no longer describes an inverted range. It can keep the cross-reference to the server tag. Whatever reads these Range attributes probably needs a look to confirm it has no special case built around the old inverted bounds.

A test should read the attribute on TAG_EFT_REC_TXN_DATA_RECORD_NUM and assert:
- the minimum is 0 and the maximum is int.MaxValue;
- the minimum is not greater than the maximum;
- 0 and int.MaxValue are accepted while -1 is rejected.

A broader test could assert min <= max for every tag, which would catch similar slips in the other members.